The auth enum value for "no user signed in" is named `Unauthenticated`. It should be named `SignedOut`, to match how the rest of the app and the UI talk about this state. It should also read clearly beside the other `AuthKind` values. Behavior must stay exactly the same.

`AuthState.Kind` defaults to `AuthKind.Unauthenticated`. The consent-carrying method uses the same value as its guard. It copies `AcceptsSpeakerMatch` from `current` only when `Kind is not AuthKind.Unauthenticated`, `UserId` is non-empty, and that id matches `current.UserId` ordinally. Otherwise it returns `this` unchanged. I want the name `SignedOut` for this value. A pure rename is cleaner than adding an alias member, because an alias leaves two names for one state and invites mixed use. So in this record I replace both uses and keep the default and the guard logically identical. The nearby comment still says "unauthenticated state", which is fine as prose.

The enum declaration itself lives in another file and must be renamed there. Every other reference to `AuthKind.Unauthenticated` across the project still needs a look and an update. That probably includes view models, the auth service, and any serialization that persists the enum by name. Name-based serialization would break stored values unless it is mapped, so I need to check that. Tests should pin two things. First, a fresh `AuthState` has `Kind == SignedOut`. Second, a signed-out snapshot, even with a matching user id, does not take consent from `current`.